The test suites repeat the same steps in several places to seed saved prefs and relaunch the game: set values, save, launch, then wait. The copies have drifted. One relaunch helper never saves the prefs before launching. I want a single shared way to do this so every test seeds and relaunches the same way.

Today each test file seeds the save by hand. AtLevel and the CsCode check in the service tests set prefs, call PlayerPrefs.Save(), call Launch, then run "wait 3". FieldTests.Seeded does the same with "wait 5". KingdomTests.Relaunch sets ints and strings but calls game.Launch() without saving first, so it already differs from the others. I'll put one method on Game that takes an Action for the prefs, a wait time defaulting to 3, and language and platform defaulting to "English" and "Android". It calls the Action, saves, launches, and returns the result of Run, so calls chain after ToMain().

Taking a delegate rather than key/value pairs keeps the SetInt/SetString choice inside each caller. I'll build the wait line with the invariant culture so a fractional value never turns into "wait 2,5". Every call site should then use it, keeping AtLevel's platform and Seeded's 5 seconds. The Kingdom assertion that the active scene is "Main" should still pass now that the prefs are saved before launch.